Two things go wrong when a swap is made. A swap that makes no triple should leave the board and score unchanged, but the stones stay swapped anyway. And when a triple clears, the empty cells are refilled from the wrong refill line: every cell in a row draws from one line, instead of each column drawing from its own. The board should change only when a triple forms, and each column should refill from its own line, so that levels play the way they were written.

In VyhodnotTah, tempTablelka is set to tabulka. Arrays are reference types, so both names point at the same array. The trial swap therefore changes the real board whether or not a triple forms, and nechStarouTabulku cannot keep the old board. The triple search also runs over that same array, so any marks made on tabulka while scoring become visible to the rest of the search. I make tempTablelka a clone of tabulka. The swap is tried and searched on that copy. Only when a triple is found and nechStarouTabulku is false does tabulka become a clone of the copy. Both the horizontal and the vertical branch assign tabulka, so both need the clone. A second clone, rather than a plain reference, keeps later marking of tabulka off the working copy, so the search carries on over unmarked stones.

The refill loop takes doplnovaci[y, poziceDopnovaci[y]] for tabulka[x, y]. Here x is the column, so the index is wrong: clearing three cells in one row draws three times from a single line. The lookup, the increment and the reset-to-zero check must all use x. The rule that a 0 ends a refill column and starts it over stays the same, now per column.

Tests should cover a triple swap, checking the score of 3, both resulting rows, and poziceDopnovaci advancing once in each cleared column. They should also cover a non-matching swap that leaves the board and score unchanged, and a run of four scoring 6 and clearing all four stones.